In the path-finding walk in TileMap, the running total of move cost already spent is called `mustRial`, and the leftover movement power is called `_cost`. Neither name says what the value holds, so the stop condition is hard to read. The variables should have clear names, and behaviour must not change.

In the path walk, `mustRial` starts at zero. Each crossed tile adds `tile.CurMoveCost(character.HasImmune)` to it. At each tile, `character.CurMovPowWhileFindPath(tile) - mustRial` goes into `_cost`, and the walk stops (or checks the related skill tile's special path) when that value is below the tile's cost. The comments already explain both values as spent cost and what is left, but the names don't match. `_cost` actually reads as the opposite of what it holds: it is remaining power, not a cost. I'm renaming them to `spentMoveCost` and `remainingMovePower`.

This is a rename only. The comparison stays strict less-than, and the accumulation and the special-path branch stay as they are. Both variables are locals in this method, so no other file needs changing. I still need to check that neither name shadows or collides with anything else in the method. A test, if any, would just confirm that paths come out the same as before, including the boundary case where remaining power exactly equals the tile's cost and the walk continues.